When the CIT WZ declaration is serialized to or from XML, the PartD collection has its items declared as the PartB type. PartD entries then come out with the wrong shape or fail to load. PartD items should use the PartD type, just as the other parts use their own types.

In this DTO each collection property pairs an XmlArrayItem attribute with a GetProp call. PartC, PartE and the others pass the same element type to both. PartD is the exception. Its attribute names the element "CIT_WZ_DeclarationPartD" but gives the type as CIT_WZ_DeclarationPartB, while its GetProp call uses CIT_WZ_DeclarationPartD. That looks like a copy-paste slip from the PartB property. The XmlSerializer relies on the attribute, so PartD items are probably built or read as PartB objects, and PartD-only fields are lost or mismatched.

The fix is to change the attribute's type to CIT_WZ_DeclarationPartD. The getter is already correct, so I leave it alone. Similar DTOs may contain the same slip and still need a check. A round-trip serialization test should put a PartD item in the collection and confirm it reads back as CIT_WZ_DeclarationPartD with its fields intact.